On the parts scrapping list there is no way to create a new scrapping document. Its edit button and a double-click on a row do nothing, so existing documents cannot be opened either. The part, brand, model and year columns show nothing useful because they are not tied to the scrapped part, and the window has no title.

Users need to add and edit scrapping documents from this list. Editing must take the right quantity off the part's stock and book the scrapping without creating duplicate stock entries. The list should show which part was scrapped and refresh after a save.

Right now the list form has a Modify button and a grid double-click handler, and both have empty bodies. There is no Add button at all. The toolbar manager holds items with Ids 0 to 29 and MaxItemId 30. The colMarka, colModel and colRocznik columns are bound to "Marka", "Model" and "Rocznik". These are probably not properties of ZlomowanieCzesci itself, since those details belong to the part being scrapped. gridColumn1 has no FieldName at all. The form also sets no Text, so its caption is empty.

The missing piece is an editor window, ZlomowanieCzesci_Okno, which I'm adding separately. It takes the document through xModel, lets the user pick a part from MagazynPojazdy_Czesci and set the quantity, mass and value. On OK it adjusts IloscWydana on the old and new part, runs Przelicz, commits, and calls ZapiszMagazyn.

On the list side I want one helper, Otworz, that takes a factory from a UnitOfWork to a document. It opens a fresh UnitOfWork on Dane.Session.DataLayer, builds the document in it, shows the window modally, and calls Dane.Reload when the result is OK. I could edit objects straight in the list's own session instead, but then a cancelled dialog would leave changed, uncommitted objects in the collection the grid is showing. A separate unit of work that is simply disposed on cancel is cleaner, and the window already commits its own session.

Add passes a new ZlomowanieCzesci(Sesja). Modify takes the focused row, and only if it is a ZlomowanieCzesci, fetches it again by Id with GetObjectByKey in the new session. If the row was deleted in the meantime, GetObjectByKey returns null. That is why Otworz checks xModel for null before ShowDialog. With no focused row, nothing happens. The double-click just forwards to the Modify handler with null event args, which is fine because that handler never reads e.

The new button follows the toolbar's own rule: a new item takes the next unused Id. I'm giving PrzyciskDodaj Id 30 and raising MaxItemId to 31. I'm adding it to the manager's Items and placing it first in bar1's links. The comments about the item count and Id range need updating to match.

For the grid, gridColumn1 becomes "Część" bound to Czesc.NazwaCzesci. Marka, Model and Rocznik switch to Czesc.Marka, Czesc.Model and Czesc.RokProdukcji, each with an explicit caption so the header text doesn't change. The form caption becomes "Złomowanie części".

One edge case matters for correctness. When an existing document is edited in a fresh session, its in-memory fMagazyn reference is probably empty. ZapiszMagazyn would then add a second stock entry instead of replacing the first. So in ZapiszMagazyn, when fMagazyn is null and the document has an Id, I look up the earlier MagazynCzesci_Zapis by ZrodloDokumentu = 14 and the document's Id before deleting and rewriting it.

Tests should check that:
- adding a document creates one record and one stock entry;
- cancelling the add leaves nothing behind;
- re-editing a document that is already saved keeps exactly one stock entry and moves IloscWydana correctly when the part or quantity changes;
- Modify does nothing when no row is focused;
- the bound columns show the part's name, brand, model and year.